The code that decodes the updater, firmware and command-set version words repeats the same magic number, 2147483648, six times: once in each beta check and once in each subtraction. This makes the meaning of the beta flag hard to see. It also invites the three paths to drift apart if someone edits one and not the others. I want that threshold defined once with a clear name and used everywhere. The reported versions and the "Beta"/"Release" labels must stay exactly as they are today.

Today each of the three decoding blocks handles its 32-bit version word the same way. These are UPDATER_VER_WORD, FIRMWARE_VER_WORD and CMD_SET_VER_WORD. Each block tests whether the word is greater than the literal 2147483648. If so, it subtracts that same literal before splitting the word into high and low 16-bit parts. The comments describe the top bit as a beta marker. The number appears twice per block and six times in total, and nothing ties those six copies together except that they happen to be typed the same.

The problem is readability and consistency, not behaviour. A reader has to recognise 2147483648 as 2^31, and that is why the comments keep restating it. Anyone changing one block could easily miss the others. I will introduce one named constant, VER_WORD_LIMITE_BETA, and use it for both the comparison and the subtraction in all three blocks. I will also adjust the updater comment to refer to the name instead of the raw value.

I could instead clear the bit with a mask or test it with a bitwise AND. That is arguably more direct for a flag bit. But it would change the semantics, because a mask test treats exactly 2^31 as beta, while the current strict greater-than comparison does not. I don't want a refactor to silently change which values report as "Beta". So I am keeping the comparison operator and the subtraction as they are and only naming the operand. Whether exactly 2^31 should count as beta is a separate question, and this change does not settle it.

The constant has to be declared in this class, since no other file is touched, and its type needs care. The literal 2147483648 is treated as unsigned 32-bit in C#, so the comparisons and the (uint) cast in the subtraction currently work in unsigned arithmetic. If the constant were declared as a signed int, it would not even hold the value. If it were declared as a long, the comparisons would widen but still give the same results. A uint is the cleanest match for the existing casts. I will also check that the rest of the class compiles with the constant's placement, and that nothing else in the file still uses the raw literal for the same purpose.

A test should pin down that behaviour is unchanged on all three paths. A word above 2^31, such as the 2164391939 used in the comment, must still report "Beta" and decode to 0x01020003 split into its high and low words. A word exactly at 2^31 must still take the non-beta branch. A normal word below the threshold must decode unchanged as "Release".